CircleHud has a misspelled private field, `offest`, and `Show` reuses that misspelling for its integer parameter, which is really a slot index and not a pixel offset. The names make the positioning code hard to read and search. I want the misspelling fixed and the parameter named for what it means, with no change to how the circles are placed, animated or drawn.

Right now CircleHud keeps a Vector2 field named `offest`. `Show` sets it and `ToOffset` together to `(n * 50 + 280) * Vector2.right`, `Update` lerps it toward `ToOffset` by 0.1 each tick, and `Draw` adds it to the interpolated owner position. `Show(int offest, CdType type)` also uses the same misspelled name for its integer parameter, so the body has to say `this.offest` to get past the shadowing. That parameter is a slot number, and the comment already calls it "slot n". I'll rename the field to `offset` and the parameter to `slot`. Once they differ, the shadowing goes away and `this.` is no longer needed. Naming the parameter `offset` as well would only bring the shadowing back and keep hiding that it is an index. The same cleanup of unclear names is happening in the hook code, where the night-sky fields and an `illustartion` variable get renamed.

This is purely a rename. The arithmetic, the lerp rates and the draw order stay the same. The field is private, so renaming it should touch only this class. The parameter rename only matters for callers that use named arguments. I expect none do, but I'll search for `offest:` to be sure. A check should pin down that slot 2 still lands at 380 pixels to the right and that the offset still eases toward `ToOffset`.